A test comment blames Mono's XmlSerializer for the "Unable to save state" refusal after the Window Function dialog runs. The same refusal also happens under .NET, and the comment is misleading. It should name the real cause so nobody chases a Mono-only bug.

The test drives the Window Function dialog. It types 40 into m_tbWindowWidth and 10 into m_tbEpsilon, then asserts that "Window Function" is the first entry in Shown. After that it checks that the non-Amplitude PlugInData1D holds 0, 2, 3, 0, 0. The trailing comment says Mono's XmlSerializer then refuses the undo state with "Unable to save state". As I understand it, the refusal is not Mono-specific. The plug-in's XmlRoot namespace hides the extra types from the serializer, so .NET fails in the same way.

The only thing to change is the comment. The assertions stay as they are, because the test depends on the error dialog not being the first one shown. Fixing the serialization itself would be a separate job. That job would need a look at where the plug-in declares XmlRoot and its extra types. The comment should name the cause and say it applies under both .NET and Mono.